"Export To Excel..." always writes the Monte Carlo results summary whenever Monte Carlo results exist, even when the user has closed that window. Every plan component, by contrast, is exported only if its window is open. Users expect the export to match what they are looking at, so Monte Carlo results should follow the same rule as the components. The export tests should also cover the real path a user takes, the File menu click, rather than calling the handler directly. Each test should start from its own main window and leave nothing behind for the tests that follow.

In ExportManager.PopulateWorkSheetFromDisplayedObjects, the Monte Carlo block runs whenever MonteCarloResults IsNot Nothing. Components are exported only when their window is open. So a user who runs Monte Carlo once and closes the summary still gets it in the workbook. The fix is to gate that block on DisplayManager.FindObjectsForm(MonteCarloResults) IsNot Nothing, the same idea as "window is open". I also reword the summary comment so it matches the new rule. The inner ObjectType check stays as it is.

On the test side, ExportTests' Export helper calls ExportManager.ExportMenuItem_Click directly with Mdi.ExportToolStripMenuItem. That skips the wiring that UpdateExportMenu does, so a broken hookup would go unnoticed. I want the helper to call Mdi.ExportToolStripMenuItem.PerformClick() instead. The catch is that UpdateExportMenu wires the menu of the first main window only, and ExportManager keeps that menu in a private static ExportMenu field. Other tests close their main windows, so the field may point at a dead menu. I clear it by reflection before invoking NewOutline, which lets the fresh window's menu get wired. I could add a reset hook to ExportManager itself, but I'd rather not widen production code for one test. Reflection keeps the change inside the test class.

A fresh window also means clearing the My.Forms default instance of FormMDI, MDIChildOutline and WindowRestoreComplete at the start of OpenPlan. Setting VersionCaption from the assembly version is probably needed because the new form builds its caption from it. The class then implements IDisposable. Dispose clears the same three pieces of state so the next test class does not inherit this main window, its outline or its result windows. The order in OpenPlan matters: the reset happens before RemoveAllObjects and the data builders, and the field clear happens right before NewOutline creates the window.

The tests should pin down two things. First, the menu click actually reaches the export dialog. Second, Monte Carlo results are left out when their window is closed and included when it is open. I still need to check whether existing expectations assume Monte Carlo output without an open window.